Saving coordinate-system zones, ellipsoids and transformations is broken when a name in a new language is involved, and plain updates to existing projections lose their names. A new zone name row has no object or language key. For an ellipsoid that only gains a name in a new language, the name row never reaches the data set and the existing ellipsoid row is added again. Updating an existing projection blanks its stored name. Each of these cases should save a correctly keyed name row and keep existing projection names, so edits in any language persist without corrupting data.

Three save paths share the same pattern. They look up the localized name for the item's language. If there is none, they fall back to checking that an "en-US" row exists, then create a fresh row with NewLocalizedNamesRow. In the zone path the fresh localizedNameZnRow is left without ObjectID and LanguageID. Its primary key is therefore unset, and the name it later receives cannot be tied to the zone or language. In the ellipsoid path the new localizedNameRow gets its fields set but is never added to LocalizedNames. Meanwhile the condition `createNew || createNewLocalizedName` re-adds ellipsoidRow, which the nearby comment says is already in the table, so that probably throws or at least does not do what is wanted. In the transformation path projName stays empty unless GenerateProjId runs. For any existing projection, LocalizedName is therefore set to "", and the old comment admits as much. A new-language row there is also never added to the table.

The fixes follow each path's own structure. In the zone path I set ObjectID from CoordinateSystemZn and LanguageID right after creating the row. In the ellipsoid path I add the name row when createNewLocalizedName is set and restrict AddEllipsoidsRow to createNew. In the transformation path I keep the English name as projName when falling back, so a new-language row starts from it. For an existing row I use prevTrName. I use RowState == Detached to tell a freshly created name row from a found one rather than adding another flag, and I add a detached row to LocalizedNames only when not createNew. New projections still take their name from GenerateProjId. Non-projection transformations still use trDbItem.LocalizedName.

Tests should cover four cases. Saving an ellipsoid under a new language adds exactly one keyed LocalizedNames row and leaves the Ellipsoids row count unchanged. Updating an existing projection keeps its name. A projection saved in a new language gets the English name. A new zone name row carries the zone ID and language. Whether the database-write sections handle these new rows correctly still needs a look.